Warnings raised while the classification writer processes property values should reach the simplebim application's own warning reporting. Today they go through an unqualified ReportWarning call, and it is unclear which routine that reaches. This matters for attributes that cannot be cubified and for logical values that cannot be converted. Users need to see these warnings in the application, with the same message text as now.

In ClassificationWriter there are three warning sites, all calling a bare ReportWarning. The first is reached when a value for an attribute cannot be cubified; it formats a message with the attribute, property set and P21 line, then returns ident. The other two are the Case Else branches of the two logical conversions, where a string that is not a recognised logical value falls back to LogicalType.Undefined. Because the call is unqualified, the compiler picks whatever ReportWarning is in scope for this partial class. That is probably a local helper or an ambiguous name rather than the host's reporting. In related code the same kind of local helper is being swapped for the library routine, such as ReportError becoming the Application call.

I will qualify each call fully as Belritro.simplebim.Developer.Core.Application.ReportWarning. I prefer this to adding an Imports line, because a project-wide import could still let another ReportWarning in another part of this partial class shadow it. The message strings, the Return ident, and the fallback to Undefined all stay as they are. The other partial files of ClassificationWriter still need a look for bare ReportWarning calls. A test should feed an unrecognised logical string and check two things: the value becomes Undefined, and exactly one warning with the formatted text reaches the application reporter.